The simulated head end now gives the account a third box: a cloud DVR that is always available and holds a recording called "Kitchen Rivals". The playback tests still expect two boxes. Nothing checks that a cloud recording can be watched on the phone itself. The tests should count three boxes. They should also prove two things about a cloud recording: choosing "This Device" streams it from the head end, and leaving the player uploads the watched position. Uploading the position must not move the recording out of its folder.

The existing test signs in and waits until SetTopBoxState.SetTopBoxes has a count of 2. It then dispatches RefreshAllRecordingData for those boxes and waits for recordings to appear. The fake head end now has a third, cloud box, so that wait has to expect 3. The other test classes make the same change, and in one of them the cloud box is recognised through IsCloud and left out of the power-state checks. With only the count fixed, the old test still checks that a home DVR recording offers "Living Room DVR" and no "This Device".

The new test covers the opposite case, a recording on the cloud box. I take the first recording under MAC 00:1A:2B:3C:4D:03 straight from session.HeadEnd.State, so the assertions can refer to its Id. I open Recordings, wait for "- Kitchen Rivals", pick it, tap Watch, then tap This Device and wait 2. The screen should show the player streaming the head end's vhls m3u8 URL for that recording Id, and a 30:00 duration. After going back, I wait until PlayedSeconds on the head-end record becomes greater than 0. This proves the position upload actually reached the server. I also assert that Folder is still 0. Updating the position is probably done through the same update call that sets the folder, so this guards against the upload changing the folder by accident.